The map sorting routines and the lucci drop placement are hard to follow because their local variables are misleadingly named. In both map sorts, a counter called "area" actually counts the spaces that are not areas, and it needs a comment to warn readers. The two working arrays and their indices use opaque names. In the lucci drop code, the "percent" variable holds an item count, and a comment names a counter that does not exist. I want these names to say what they hold, with behaviour left exactly as it is, so the next person reading or fixing this code isn't misled.

Sort_Map_View and Sort_Map_Save work the same way. Each first counts the spaces whose m_LayerInfo.eInfoEnum is not Map_Layer.Area and stores that count in nCountArea. It then splits m_Data.m_Map.m_Array_Space into two scratch arrays. space_n is sized by that count and holds the non-area spaces. space_a holds the remainder, which are the area spaces. The non-area array is sorted with Compare_Map_View or Compare_Map_Save, and the area array with Compare_Map_Area. Each kind is then written back into the slots it already held, so area spaces never change position. The logic is fine. The trouble is the names. nCountArea is the opposite of what it counts, which is why a comment says "despite its name." nCountIndex and nCountIndex2 give no hint which array each one walks.

I want names that make that comment unnecessary. The count becomes a non-area count. The arrays become nonAreaSpaces and areaSpaces. The two cursors become nonAreaIndex and areaIndex. The apology comment goes, but the existing comment explaining why the two groups are sorted separately and written back into their own slots stays. I keep the two methods structurally identical and rename them the same way. I could fold them into one helper that takes the comparer, since they differ only in Compare_Map_View versus Compare_Map_Save. But that is a structural change, and I want this pass to be naming only so it is trivially reviewable.

The lucci drop block has the same problem. fAddLucciPercent is computed as value minus 20% of value. The existing comment says this works out to 8.0 for a server value of 10, so it is the number of units placed on spaces, not a percentage. countLucci is the remainder, value minus the truncated placed count, and those units are added to m_SpawnMonsterItem. I am renaming these to a placed count and a queued count to match what the comment already describes. The comment inside the placement loop refers to nCountNumber, which is not a variable here. The counter it means is nlucciCount, so I am correcting the comment. The Korean note about the server sending 20% fewer stays as is.

I am deliberately not changing any arithmetic, comparison or control flow. The float loop bound stays, as do the truncating cast, the skip when arraylucci[nlucciCount].m_Item.m_Res_ID > 0, and the fallback to m_SpawnMonsterItem when nlucciCount reaches arraylucci.Length. Whether any of that is right is a separate question, and mixing it into a rename would hide real behaviour changes. The renamed float keeps its float type, so the expressions compile to the same results.

Nothing outside these methods should reference the locals, since they are all method-scoped. I still need to check that no other method in this class reuses names like areaIndex as fields that would now be shadowed. Alongside this, a similar tidy-up is happening elsewhere: the script setup replaces a hard-coded 14 with Script_Target.Max and drops redundant temporaries. That work is independent of this file's logic.

Testing should pin down that behaviour is identical. For a mixed map, both sorts should leave every area space at an index that held an area space before, and the resulting order should match the old code for the same input. For lucci, a server value of 10 should still place up to 8 units on free spaces and queue 2 for monsters. A value that is not a multiple of five, and a case where arraylucci fills up, should give the same split and queue contents as before.